The PMI game controller is cluttered with explicit casts that add nothing. Every event-logging call converts its `BattlestarEventCode` value to an integer before handing it to the recorder logger. Neighbouring PC game library code has the same kind of noise: redundant downcasts of the observable game state, a `ToString()` inside an interpolated string, a `(string?)null` base argument, and a `? true : false` ternary.

I want these calls to read plainly, passing the event code as the enum it already is. Logged events, descriptors and metrics must be exactly the same as today. Only readability should change.

Right now the controller logs telemetry through `_recorderLogger` with an explicit `(int)` on every `BattlestarEventCode`. This covers the cancel-via-signal path, the launch-invoked, launch-failed and launched events in the launch flow, the uninstall-invoked and uninstall-failed events, the metadata-updated metric, and the installation-failure metric recorded while `pcGameState.IsInstalling`. Nothing is broken. The casts simply make each call longer and hide that the argument is a typed event code. They also make it easy to pass a stray integer where an event code belongs.

The fix is to pass the enum directly to `LogInstantEvent`, `LogInstantEventWithDescriptor` and `LogInstantEventWithMetric`. C# won't implicitly convert an enum to an integer parameter, so this only compiles if those logger methods accept `BattlestarEventCode`, either by signature or by overload. I need to check the logger interface first. If it has both an int and an enum overload, I must confirm the enum overload forwards the same numeric value, so the recorded codes don't shift.

I am deliberately leaving the descriptor arguments alone. `(int)PcSessionUtils.LaunchGameFailure.*`, `(int)PcSessionUtils.GetLaunchGameFailure(result)` and `(long)UninstallPcGameFailure.UninstallErrorDialog_SessionRunning` all go into a numeric descriptor slot, not an event-code slot. Those casts are still needed unless the descriptor parameter changes too, which is out of scope. The metric expressions also stay as they are. These are the `OperationDurationMs` fallback chain ending in `?? 0` and the `UtcNow` minus `StartedTimestampMs` difference.

In other files I am doing the same kind of tidy-up, with no behaviour change.
- The step and uninstall command classes cast `_pcGameState` to `MutableObservable<PcGameState>` with the fully qualified type just to call `GetCurrentState()`. That works without the cast, so the declared type presumably already exposes the method.
- `RunUninstallOperations = installed != null ? true : false` becomes the bare comparison.
- `package.ToString()` inside an interpolated log string is redundant.
- `base((string?)null)` can become `base(null)`, provided no other base constructor makes the call ambiguous. I'll confirm that when it compiles.
- The `(WindowedProcessWrapper)` cast before `StartOrResume()` goes away. That only holds if the factory's return type already offers `StartOrResume()`, and the cast never did anything the call relied on.

Edge cases are mostly about overload resolution. A literal `0` converts implicitly to any enum, but none of these calls use literals. The risk is an ambiguous or different overload being picked, which the compiler would flag or the tests should catch.

For tests, I want existing controller tests that assert on recorded events to keep passing unchanged. That means the same event code, descriptor and record details for each launch-failure branch. Those branches are install not complete, update not complete, both finalize failures, and the generic launch failure. It also covers the session-running uninstall refusal and the metadata and installation-failure metrics. If there is no assertion yet on the numeric code reaching the recorder for one of these paths, adding one is worth it. It would pin the enum-to-wire value.